The main window's List Scores, DP Caller and DP Winners buttons have no tests, and the players list lets hidden columns be dragged back into view. Writing tests for these buttons means repeating the same long setup every time: start a game, register players, deal a round, send encrypted results, and restart the program to check Recover. The tests should need only a short line for each of these steps.

Room already gives tests Start, Click, Chat, Said, Reply and EncryptSpin. Each button test, though, would still have to spell out the whole game flow by hand. I am adding four shared steps to Room. Gather starts the program, clicks btnStartGame, has each named player ask over ESP to register a bus pass, clicks btnGetRegisters, and calls Said() to drain the speech, so the test only sees its own output. With no names it still runs the flow, which is what the "No players in the list!" test needs. Deal reads btnNextRound.Text. When it is "New Round", it queues a Yes reply before the single click. Otherwise it clicks once for Next Round and once more to send cards. Send builds the result string the way the game client does, "score|x|cards|stopped|lastCharacter|", with My.Settings.LastCharacter as the default. It then encrypts the string with EncryptSpin and chats it as SpinSend.

Restart queues Yes for the close question, closes the default Form1, sets it to Nothing so a fresh instance is built, and calls Start again. That lets a test check that DP winners saved to settings come back through Recover. The tests should pin down the spoken order of List Scores, that DP Caller picks only registered players, that DP Winners repeats those picks the same way after a restart, that both buttons warn on an empty list, and that a hidden column stays at width 0.